Every place in the curve data access code that reads a table from the runtime cache wraps the result of RetrieveCachedObject in an "as DataTable" conversion. The cache lookup probably already hands back a DataTable, so these conversions do nothing except add noise and likely produce redundant-cast warnings from the compiler or code analysis. I would like these lookups cleaned up so they read as plain assignments, with no change at all to how cached curve information or fragment data is fetched, missed, or reloaded.

Right now each lookup, whether for the "CurveInformations" group or the "DataArgosFragments" group, calls RuntimeDatabaseManager.DatabaseDataCatchManager.RetrieveCachedObject with the group name, callerName, true and a parameter key, and then applies "as DataTable" before assigning to dataTable. Immediately afterwards the code checks whether dataTable is null and, if so, goes on to load the data. The pattern repeats in several methods, including the one whose comment says the fragment keys still differ because they contain the query text.

The conversion only makes sense if RetrieveCachedObject returns a broader type such as object. Because I intend to touch nothing else in the project, dropping the conversion only compiles if the method already returns something assignable to dataTable; that it apparently does is why the casts look like leftovers, presumably from a time when the cache returned a looser type. Before doing anything I still need to confirm the actual return type of RetrieveCachedObject and the declared type of dataTable in each method, because if the method still returned object the build would fail rather than silently change behaviour.

I considered the alternative of keeping the casts, or turning them into direct casts, but neither adds anything once the return type is already DataTable: the "as" operator can only matter when the runtime object is some other type, and a DataTable-typed result cannot be. Removing them is the smallest change that quiets the warnings and keeps the code honest about what the cache returns. Every call site follows the same pattern, so I should handle all of them together rather than leave some casts in place, and I should search the rest of the class for any other lookup I might miss.

As for edge cases, a cache miss must still come back as null so the existing "if (dataTable == null)" branches keep triggering the database load; nothing about the arguments, keys, or the true flag changes. A test, or simply the existing ones, should pin down that a first call for a given parameter key goes to the database and a second call with the same key is served from the cache with the same table contents, for both the curve information and the fragment queries. A clean build with no new warnings is the other thing to check.